The folder information dialog in the file storage panel has no way to get to a folder's upload notification settings. The form already keeps notification state for the folder, namely the owner's upload-notification status and the list of users to notify, but nothing on screen lets anyone view or change it. We want a clearly labelled, localized "Notifications" button on the folder dialog that opens those settings. It should look and behave like the same button on the file information dialog, so both dialogs work the same way and users don't have to hunt for the feature.

The folder information form already has the data behind upload notifications: the `OwnerUploadNotificationStatus` flag and the `UploadNotificationsUserList` of `NotificationUser` entries. Today the dialog shows path, position, description, size, a writeable checkbox, a change-description button, a panel group box and an OK button. Nothing in the UI gives access to the notification state. The fix is to add an entry point, not to add new behaviour to the data.

I'll follow the pattern used for the file information dialog, which is getting the same treatment. Its button is 146 by 23 at x = 6 inside the main group box, has the default German text "Benachrichtigungen", and is wired to a `NotificationButtonClick` handler. Using the same size, position and text keeps the two dialogs consistent. I considered putting the button next to OK at the bottom of the form, or inside `PanelGroupBox`. Both would blur what the button belongs to: OK closes the dialog, and the panel box only holds `PanelLabel`. The notification settings belong to the folder, so the button goes inside `MainGroupBox` with the other folder controls.

There is no free room in `MainGroupBox` today, so everything below it has to move. I'll grow `MainGroupBox` from 395 to 425 in height and place the button at (6, 394) so it sits under the existing content. Then I'll shift `PanelGroupBox` from y 413 to 443 and `OKButton` from 475 to 505, and raise the client height from 514 to 544. That is a uniform 30-pixel push, so the spacing between the three blocks stays exactly as it is now. The widths stay the same: the group box remains 306 wide and the client area remains 325 wide. The button gets `TabIndex` 12, right after `SizeLabel` at 11, so keyboard order inside the group box reaches it last.

The caption must come from resources like every other caption on this form. In the constructor, next to the other `ResourceManager.GetString` calls, I'll set the button's text from the key "Filestorage.FolderInformationForm.NotificationButton.Text". The designer's "Benachrichtigungen" then only shows in the designer. The key has to exist in the resource files for every supported language. If it is missing, GetString would probably return null and leave the button blank, which is worse than the default. A long translation could also overflow the 146-pixel width, so the translations need a glance.

The click is wired to `NotificationButtonClick`, which this form needs as a method. I still need to check whether it already exists here or has to be written. It should open whatever notification editor the file dialog uses and feed it the folder's existing `OwnerUploadNotificationStatus` and `UploadNotificationsUserList`, so the list isn't duplicated. I also need to check two edge cases. One is whether the button should be disabled when the user may not change notifications on a read-only folder, mirroring how `WriteableCheckBox` is handled. The other is what happens if the settings are opened before the user list has loaded.

For testing, I want to open the folder dialog and confirm four things. The button shows inside the main group box, below the size label, and overlaps nothing. The panel box and OK button keep their spacing and nothing is clipped at the bottom of the form. The caption changes with the UI language. Clicking the button opens the notification settings for the selected folder, with the current owner status and user list filled in. The same checks should pass on the file dialog so the two stay consistent.